When a script's source file changes, several requests that arrive together right after the change each start their own rebuild. The same script is then compiled and loaded more than once, which wastes work and leaves stray copies of it around. Any number of requests that come together after a change should trigger exactly one rebuild, and each should be told the script is compiling.

Today, when a request finds that the script's last write time is newer than `desc.modification`, it releases `rwlMapScriptPath`, answers 1 and queues `CallbackCompileScript`. Nothing in the map records that a rebuild is pending, so every request in that window sees the same stale entry and queues another compile. The test helper that polls while compiling even carries a comment warning callers not to ask again at once, because that would queue a second build. That is a workaround in the test, not a fix. I want the first request to claim the rebuild. So I upgrade to the writer lock and put a null placeholder in `mapScriptPath` for the path. My reading is that a null entry already means "compiling" on the normal path, so later requests answer 1 without queuing anything. I would rather reuse that than add a separate pending flag.

`UpgradeToWriterLock` can let another writer in before it returns. After upgrading, I only claim the rebuild if the entry is still the `objdesc` I read. If so, I unload the old descriptor, set the placeholder and queue the compile. If not, someone else has claimed it, so I just answer 1. The single `ReleaseLock` should then drop the upgraded lock. To test this, the new script version's constructor appends a line to a log each time it is loaded, and the log is deleted first. Four requests fire at once, and then the test polls until it gets 0. It asserts the new output and that the log holds exactly one "loaded" line. The warning comment on the polling helper can go.